The JSON wrapper models compare their stored text to the other object's ToJson output while ignoring letter case, but GetHashCode is case-sensitive. Wrappers can therefore be equal yet hash differently, and values that differ only in case count as equal. Equality and hashing should agree and be exact.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case are Equal but can land in different hash buckets, which breaks dictionaries and sets. It also merges values that really differ. JSON strings are case-significant, and two secrets differing only in case should not compare equal. The comment next to the hash says it outright.

I could make the hash case-insensitive instead, but that would keep the wrong equality. Switching the comparison to StringComparison.Ordinal fixes both problems together. It is still raw-text comparison, so formatting and member order keep mattering.

The same pattern repeats across many model wrappers, so each one needs the same edit. The comments describing case-insensitivity or the mismatch also need to go. A test should pin down three things: JSON differing only in case is unequal, identical text is equal, and equal instances give the same hash code.